After the user answers Cancel to the "帳票データが変更されています。印刷プレビューに反映しますか？" prompt, the edit form stays open. Clicking into the body text should then send keyboard input to the body editor and not leave it stuck on a palette. Today nothing verifies this, so the test should cover it.

The parametrized test in EditTests answers the "reflect changes into print preview?" dialog with each choice. It checks that the form stays visible only on Cancel, and it checks EndState and the saved file contents. What it does not check is what happens with input once the user cancels and returns to editing. A palette sits alongside the form, so a real mouse click on the body should move keyboard focus to rtbEdit. I want the test to pin that down, because a regression there would leave typing going into the palette.

Setting focus programmatically would prove nothing. I need a real click, and UiDriver already has PressAt, which drives xdotool, but it is private. I'll make it public and document it. Then, in the Cancel branch only, I'll click at a point just inside rtbEdit, converted through PointToScreen so that it lands outside the palette, and assert rtbEdit.Focused. The other answers close the form, so the check does not apply to them.